The aim-ring code in CAnimatorUser still uses the shared CDefine scratch vector under an unclear name, dso. Elsewhere in the project the shared CDefine buffers are being moved to consistent names. This call site needs to follow, so that it builds once the old name is gone and so readers can tell it is a shared temporary vector. Aim-ring behaviour must not change.

When the visual control belongs to the local account, the aim update writes 3f - 2f * percent into the x and y of a shared static Vector3 on CDefine, currently called dso. If x falls below 1f it resets the whole vector to Vector3.one. It then passes the vector to EditScale for "aim_round" when that UI is active. The name dso says nothing about its role. Related call sites are moving to upper-case buffer names such as VEC3_ADD, VEC3_MOVE, NAVMESH_HIT and RANDOM, and this one should use VEC3_LIMIT. I keep it a pure rename. I do not switch to a local Vector3 here, because the shared buffer is probably meant to avoid allocation in an update path, and any other users of the same field would still need a look.

The clamp is unchanged. With percent at or below 1 the expression stays at or above 1, and the reset only applies when percent goes past 1. The z component is written only by the reset to Vector3.one, so otherwise it keeps whatever the buffer last held, which is worth checking but is outside this rename. The definition in CDefine has to carry the new name, and any remaining dso references must be updated. A test should pin down that the ring scale is 3 at percent 0, 1 at percent 1, and Vector3.one above 1.